When the town scene loads, the town9 and town10 stage objects come up without the magpie parents their Start expects. Each has no wired `parentObj` with a `MagpieParent` and mom and dad that have animators. Today a test has to build this by hand for town10, and town9 gets nothing. Loading the town should give both stages their magpie parents automatically.

Right now the scene loader only does extra setup for the pond: it builds the opening on pond1 and then fires `onLoaded`. For the town it does nothing more, so `stage21_town9` and `stage22_town10` end up with an empty `parentObj`. The test helper `townBell` hides this for town10 by placing a "magpieParent" object, adding `MagpieParent`, and finding mom and dad with their own `Animator`s. That only covers one stage, and the setup lives in test code rather than in loading.

I'll add a town branch next to the pond one. A small helper will take the stage object, find its "magpieParent" child, attach `MagpieParent`, find "mom" and "dad" and give each an `Animator`, then return the object. The branch assigns the result to each stage's `parentObj`, and this runs before `onLoaded` so listeners see the finished state. Then the setup in `townBell` can go, leaving only the bell and its talk. A test should check that after the town loads, both stages have a `parentObj` whose `MagpieParent` has mom and dad with animators.